The wrapper runtime tests cover only simple own-class fields. Two cases are untested. In the first, a field declared on a base class is set through a subclass instance and must keep its own storage, separate from the subclass's fields. In the second, an array of a value type held in a wrapper field must round-trip, including writes through the array and reads through a second wrapper on the same pointer. Both need pinning down so regressions show up.

The existing test builds an output object, sets _Text_k__BackingField and _IsError_k__BackingField, and checks that a fresh instance starts with a null text. That only exercises fields declared directly on the wrapped class. Inheritance and struct arrays probably go through different paths in the field-slot logic. If base-class slots are laid out carelessly, a write to an inherited field such as _Active_k__BackingField on InputButtonKeyboardPress could land on the same slot as the subclass's own m_IsPressing.

I add two facts, so the file now also needs to import the SaveSystem namespace for Scenes. The inheritance test flips the base field on and off around the subclass bool and asserts that writes to the base field never bleed into the subclass bool. The array test assigns a float array to m_ScenesProgress, checks that the cast back to float[] matches, and then mutates one element in place. Reading the element through new Scenes(scenes.Pointer) checks that the wrapper is backed by shared native storage rather than a managed copy, which is the edge case most likely to break.